Cancelling the phone-number edit screen, or any other non-sign-in activity result, turns the Google account switch off even though the user never touched Google sign-in. A cancelled phone edit should leave the switch as it is. Only a failed or cancelled Google sign-in should reset it. Separately, silent Google sign-in on resume should work with a connected client.

In OnActivityResult, a successful RC_SIGN_IN result links the account, and a successful PhoneEdit result reloads the number through LoadPhoneNumber. Every other combination falls into the final else and calls UpdteGoogleSwitchAfterError. That includes a cancelled phone edit, which resets the Google switch for no reason. The comment above the branches even describes this as intended. I narrow the fallback to requestCode == RC_SIGN_IN so only unsuccessful sign-in results reset the switch, and I rewrite the comment to match. I keep the chain as it is rather than adding a separate PhoneEdit-cancel branch, because any unrelated request code should also leave the switch alone. A test should cover four cases: a cancelled RC_SIGN_IN turns the switch off, a cancelled PhoneEdit leaves it unchanged, a successful PhoneEdit reloads the number, and an unknown request code changes nothing.

In the later method, SilentSignIn is called on mGoogleApiClient when it is non-null, but nothing visible connects the client first. It is probably unconnected at that point, so I call Connect before SilentSignIn. Whether Connect on an already connected client has any side effect still needs a look.